Choosing a request type for a service endpoint currently means spelling out the full generic endpoint type, such as ServiceEndpoint<PlayerAccountInfo>.RequestType.GET. That is noisy and makes each payload type carry its own copy of GET/INVOKE. We want one shared request type that every endpoint names simply as RequestType.GET or RequestType.INVOKE.

Today the base endpoint's Start compares its requestType field against ServiceEndpoint<T>.RequestType.GET to pick between the GET and POST completion handlers. Each subclass constructor, such as CurrentGameParametersEndpoint or SubmitResultsEndpoint, passes a fully qualified ServiceEndpoint<X>.RequestType value to the base. Because the enum sits inside a generic class, each closed generic type probably gets its own distinct RequestType. So the values for different payloads are different types, and every reference has to repeat the type argument.

I plan to make RequestType a single enum in the namespace and refer to it as plain RequestType everywhere. That covers both GET checks in Start and the base-constructor calls in the four endpoint subclasses. Just dropping the qualifier inside derived classes might compile, but it would keep one enum per payload type. The GET/POST branching in Start should behave exactly as before. Any other files that still qualify the enum through the generic class need a look and must change too. A test should pin down that a GET endpoint still wires the download handler and an INVOKE endpoint still goes the POST way.